In the settings popup, the language-cycling handler stores the list of available languages in a variable called `dateTimeKeys`. The name is misleading and makes the wrap-around logic harder to follow. Rename it so the code reads clearly, and leave the cycling behaviour unchanged.

`OnClickChangeLanguage` gets the list from `I2.Loc.LocalizationManager.GetAllLanguages()` and searches it for `CurrentLanguage`. When it finds a match, it sets the language to the next entry, wrapping to index 0 when `i + 1` equals `Count`. If the current language is not in the list, it leaves the language alone. The logic is fine. The problem is only that the local is named `dateTimeKeys` when it holds language names, so anyone reading it has to stop and work out what it contains. This looks like part of a wider cleanup of unclear local names across several popups and the shelf code.

I'll rename the local to `languages` and change every use: the loop bound, the comparison, the wrap check and the assignment. The existing comment already describes the behaviour correctly, so it stays as it is. This is a behaviour-preserving rename. A test, if one exists, should still check that with English, French and German in the list, German moves to English and unknown languages are left unchanged.